The booking screens ask the application context to redraw themselves through many differently named calls, and the booking slot length is read through several differently named accessors. This makes it unclear which call really refreshes everything, so views can miss updates. Every caller should use one consistent refresh and one consistent slot-length lookup. Work-shift lists should also sort in a stable, well-defined order.

Across the forms, `AppContext.Instance` is told to update through a mix of names: `haePaiva`, `paivita`, `paivita_tiedot`, `UpdateGUI`, `RefreshAll`, `UpdateView`, `UudetInfotEsitetty` and `paivitaKelloAjasta_IGUI`. In this view, both the cut-booking paste path and the earlier save path call `haePaiva`. I am moving all of them onto a single `Refresh()`, so every caller reaches the same redraw. I keep the existing `AppContext.Instance != null` guards, because the context may not exist when these run. The slot length has the same problem. Here it comes from `BranchHours.pituus()`, and elsewhere from `NaytaAikaValilla()`. I am making both read `GetSlotLength()`. `laskeSolujenMaara` then still turns the cut booking's duration into a slot count, for example 60 minutes at 15-minute slots giving 4.

The `Tyovuorolista` sort currently compares `Lista`. I am switching it to compare `Tyovuoro_id`, which is probably the reliable key for ordering these lists. Lists that share an id can come out in any order. Other code that relies on the old order still needs a look. Tests should check that pasting a cut booking triggers exactly one refresh and computes the right slot count from the configured length. They should also check that the lists come out ordered by `Tyovuoro_id`.